The shared core view-model files have collected `using` directives that nothing in them uses any more, and a few that they now need are missing. The unused imports pull in namespaces from old features and make the real dependencies of each file hard to see. The work is to bring each file's imports in line with what it actually uses, with no change in behaviour, so the shared core builds cleanly and is easier to read.

In this view model the header imports namespaces I can't find any type from in the body: PlotModels, the EState data services and models, the envelope smoothers, the FileFormat and EState measurement implementations, the navigation view models and the language resources. They are probably left over from code that moved elsewhere. The file also needs `PRIROLOR.Platform.Communication.WebXi`, probably because it now uses a WebXi communication type, so I add that import while pruning. I'm adding a using rather than adding fully qualified names, because that is the smallest edit and keeps the body as it is. The `String` and `DateTime` aliases stay, since they settle ambiguities the body relies on.

The other files get the same cleanup. A few are more than deletions. One needs `using static` on `BACalculation` instead of a plain namespace import. The BA project view model needs the EnviroNoise view models namespace, and its call to `UpdateProjectGroupList` now passes an extra `null` argument, probably to match a changed signature that I still need to check. The edge case here is extension methods, because removing their namespace breaks compilation only at the call site. The real test is that the whole solution compiles. After that, a small test that wires the core IoC and resolves these services would show nothing changed at runtime.